The parameter grids in the option setup dialog misbehave, especially under Mono. Besides the designed columns, the grid adds a column for every property of the bound items. Editable choice cells show the raw stored number instead of the option's text. Picking an option does not reliably store that option's value. After the values are read again, the choice cells fall back to plain cells. Edited values outside their limits look the same as valid ones. Operators need readable options, correct written values and a clear red mark on bad entries before they write to the controller.

Today `ParameterDataGridView` relies on the grid's default `AutoGenerateColumns`, so a bound list of parameters gets a column for every public property on top of the designer's columns. I turn that off in a constructor so only the designed columns appear. The rest of the grid logic is built around those columns anyway: `HighlightColumnIndexes` and the column that hosts the combo cells.

`UpdateDataGridComboValue` replaces the cell of each editable choice parameter with a plain `DataGridViewComboBoxCell`. Its `DataSource` is `parameter.VisibleComboBoxes` and its `DisplayMember` is `CurrentText`. It runs only from `OnDataBindingComplete`. When the bound list is reset because the values were read again, the rows are rebuilt. Mono does this without raising DataBindingComplete, so the rebuilt rows keep ordinary cells. I want to react to the reset itself. I take the `CurrencyManager` from `BindingContext[DataSource, DataMember]`, which works whether the source is a `BindingSource` or a bare list, and listen for `ListChangedType.Reset`. Order matters here. The grid subscribes its own handler anew on each binding, and my handler has to run after the grid has rebuilt its rows. So on every binding-complete I unsubscribe from the previous manager and subscribe again. That also drops the old manager when the data source changes or becomes null.

Display is the second problem. The bound value is the raw option value held as a string, and the combo cell does not turn it into the option text reliably. In `OnCellFormatting` I handle combo cells whose value parses as a `long`. I replace the shown value with `parameter.GetComboEditValue(raw)`, which I expect maps the raw value to the option's text, and set `FormattingApplied`. Values that do not parse are left alone. I look up the row's parameter once at the top and return early when the row index is negative (the header) or the row has no parameter. That replaces the old inline null-conditional.

The reverse direction needs its own fix. When a user picks an option, the edited text must become the option's `StrValue`, not the display text. I add a small subclass of the combo cell that overrides `ParseFormattedValue`. It looks the text up in its `DataSource` list of `Apl.ComboBox` by `CurrentText` and returns that entry's `StrValue`. It falls back to the base parse if the source is not such a list or nothing matches. If two options share a text, the first one wins, which seems acceptable. `UpdateDataGridComboValue` then creates this cell instead of the stock one, with the same data source and display member.

The highlight has one more case. Today only `Status.Update` is coloured. I want every status other than `NotChanged` marked. `Update` keeps the highlight back and fore colours. Any other status keeps its back colour and gets a red foreground, which I understand as an edit outside its limits. This is still restricted to `HighlightColumnIndexes`.

The dialog's pages and the main dialog's `dlgOptionSetup` become internal so a test can reach them. A test should open the option dialog from the setup page on the simulated controller. It should check that each grid has only its designed columns and that a choice cell shows option text rather than a number. It should choose an option and confirm the exported settings hold its value. It should read the values again and confirm the cell is still a combo. It should enter an out-of-limit value and confirm the cell is shown red.